When a player shares from the game's menu on Android, the shared message carries only the subject and the share text. Nothing in it lets a friend find or install the game. The shared text should end with a link to the game, so every share can bring in new players.

In MenuManager, the Android share path builds an ACTION_SEND intent with type "text/plain". It puts subjectStr under EXTRA_SUBJECT and shareText under EXTRA_TEXT, then hands the intent to the current Unity activity. The body a recipient sees is just shareText, so nobody can follow it back to the game. The smallest fix is to append a gameLink string to shareText where EXTRA_TEXT is set.

I prefer that to baking the link into shareText itself. shareText is probably built or localized elsewhere, and keeping the link separate means it can be set once, per store if needed, without touching every message. gameLink has to exist as a field, probably set in the inspector or per platform. It should start with a space or newline so it doesn't run into the text. If it's left empty, the old behaviour stays. I still need to check whether other share paths, such as iOS, also want the link. A test should confirm that the EXTRA_TEXT extra equals shareText followed by gameLink, and that the subject is unchanged.